Several exercises in the XPT4ArrObj group produce reference results that do not match their own task statements, and the tests encode those wrong results. Exercise 3 always expects an empty list instead of the countries with area at most N. Exercise 8 ignores the N1..N2 population range, the alphabetical tie-break and the ten-group limit. Exercise 17 reports one height-only average twice instead of a class-range average and a height-range average. Exercise 26 never filters by the height C. Exercise 10 should keep its statement text exactly as written. The tests should check what the statements ask for.

The test switches on the exercise number and rebuilds each expected answer from the sample data with LINQ over C (countries) and P (pupils). For several cases it rebuilds the answer the makers currently emit, not the answer the task text asks for. Case 3 hands List an empty string array, which fits a maker that keeps countries whose Language text has at most one character. Case 8 groups every country by Country with no filter, and it relies on the stable OrderByDescending for ties. Case 17 builds one average from heights at least h1 or equal to h2 and expects it in both slots. Case 26 takes the b shortest pupils with no condition. These tests match what the makers emit, but they only confirm the bugs.

The cause sits in the makers. I am correcting them together with this file: the area filter for exercise 3, and the population window, alphabetical tie-break and Take(10) for the exercise 46 maker behind case 8. I am also fixing the two Where clauses for exercise 17, where the class condition became a height condition and the ranges were ORed instead of ANDed, and the c1 draw and Height > c1 filter for exercise 26. The test has to change with them, or it will fail against the corrected output.

I am not relaxing the assertions or copying the makers' output. I express each expectation from the statement, using the same bounds the test already pulls from the data. Case 3 becomes C.Where(c => c.area <= a). Case 8 follows the statement: filter a <= Population <= b, group by Country, order by count descending, then ThenBy key, then Take(10). It no longer depends on sort stability, so the reference and the test agree on ties because both say so outright. Case 17 now matches the shape case 18 already has, a class-range average and then a height-range average. The only difference is that 17 uses inclusive upper bounds, which matches the `<` or `==` pairs in the fixed maker.

For case 26, filtering on a is not enough. A broken maker could still draw C in the old 5..11 class range, and Height > a would then let almost everyone through and hide the mistake. So I assert a lies in 150..210, the range the maker now draws from, before checking the list. Case 10's answer was already right, but its statement is Russian text. I add a check that r.Text contains the phrase "курса в бальной системе" as written, so any re-encoding of that statement fails loudly. I still need to check where the text gets recoded on its way to r.Text.

Edge cases: the exercise 46 bounds now come from 500000..1000000 with N2 drawn at or above N1. The window can therefore be narrow and may hold fewer than ten groups or none. Take(10) and an empty Lines comparison handle that. For case 17, the maker loops while an average is 0, the DefaultIfEmpty sentinel. So the test's Avg should only see non-empty selections, though Avg's behaviour on an empty set is worth a look. Case 3's area bound N runs from 50000 to 500000, so the list should normally be non-empty, which finally makes the assertion meaningful.

What the tests should pin down: exact lists and orders, including the ThenBy tie-break and the cap of ten in case 8. They should check that the two averages in case 17 differ in meaning, the height-range precondition in case 26, and the literal statement text in case 10. Other cases stay as they are.